In the backup service, waiting operations get stuck. Once one waiting operation has to stay queued behind a running one, every later waiting operation in that pass is held back as well. Aborting a waiting operation also never reports its start and abort statuses to the management service. Each waiting operation should be judged on its own, and an abort should be visible.

In the dispatch loop, `canContinue` is declared once before iterating `waitingOperations`. As soon as `ShouldQueueOperation` returns true for one waiting/executing pair, the flag probably goes false and is never reset. So every later waiting operation in the same pass is treated as blocked, even when nothing conflicts with it. I'll move the declaration inside the outer foreach so each waiting operation starts from true and is checked only against the executing operations. I still need to look at how the flag is consumed after the inner loop to confirm this is enough.

In the abort path, a `startStatus` is presumably built earlier, and an `abortStatus` is built with `OperationStatusCode.Abort` and the aborted text. Neither is ever enqueued, so the management service never learns the operation ended. I'll enqueue both on `BackupServer.Instance.StatusQueue` under `operation.OperationConfig.ManagementServiceName`, start first, before the operation is removed from `waitingOperations`.

Tests should check two things. A non-conflicting waiting operation placed after a blocked one gets started. Aborting a waiting operation emits start then abort statuses for the right service name.